Diarium keeps notes in the journal but gives the main window no way to reach them. Today you cannot start a new note, reopen one you closed, or see which notes exist. The notes that were open when a journal was last saved also do not come back when it is loaded, even with the option to restore them turned on. Text typed into an open note can be missing from the saved file. I want a Notes menu on the main window that can make a new note (Ctrl+N) and reopen any note by its subject. Opening a note that is already open should bring its window to the front. Notes left open should be restored on load when the option asks for it, and saving should store what the open notes currently hold.

The main window's menu has only File and Edit today. The journal already keeps a NoteList of NoteItem entries, and a FormNote window exists to edit one. Each item carries an opened flag, a subject and its folded state. The form itself keeps no list of note windows, though. Because of that, SaveJournal only calls KeepDay for the selected date and never asks an open note to write its text back into its item. LoadJournal likewise ignores DiariumData.Options.RestoreLastOpenedNotes. So the whole job is wiring between the main window and the notes.

I will add a Notes menu at index 2, after Edit. Its first item is New Note on CtrlN, followed by a separator. Below the separator I list the notes. I build that list in the menu's Popup handler instead of keeping it up to date as notes change. A note's subject comes from its first line and changes while the user types, so refreshing on every popup is simpler and cannot go stale. The handler removes every item after the first two, then adds one item per NoteItem captioned with its subject. Each item's click opens that note, with the loop variable copied into a local first so each click gets the right note. The tests call PerformClick on MenuItems[0] and MenuItems[2], so those positions are fixed.

The open windows go in an ArrayList called noteForms, made internal so tests can reach it. ShowNote builds the FormNote, hooks its Closed event, adds it to the list and shows it. The Closed handler removes it again. OpenNote first searches noteForms for a window whose NoteItem is the same object. If it finds one, it activates that window and brings it to the front, so the same note never gets two windows. Otherwise it shows the note. I compare NoteItem references rather than subjects, since two notes may share a subject.

On save, I call Flush on every open note after KeepDay and before writing the temp file, so the text, subject and folded state are in the items when they are serialized. I'm assuming Flush also records the unfolded height of a folded note instead of its title-bar height; the second test pins that down. On load, after ShowDay, I reopen each item whose opened flag is set, but only when RestoreLastOpenedNotes is on. I'm assuming FormNote clears opened when it closes and sets it while shown; the test checks that it ends up false after Close.

There is one Mono issue. Mono scales forms laid out for a 5 by 13 font to its own font, so a note would grow each time it is reopened from its saved size. I set MONO_MWF_SCALING to disable in Main before Application.Run. That has to happen before any form exists, and it affects every window, which is acceptable because they were all laid out at that size.

The tests need to cover these points. A new note lands in NoteList and takes its caption from its first line. Closing it empties noteForms and clears opened. The popup then lists it at index 2 under its subject. Clicking that item reopens it with its content, and clicking again does not add a second window. A save followed by a fresh start with restore enabled brings back exactly one note with its text. A folded note that is flushed keeps keepHeight and unfolds to it.